The integer Type field on a layer list entry is compared against bare numbers all over the code, so nobody can tell which derived data class or which screen-side kind a value means. Give those values shared names so callers stop hard-coding magic numbers.

Today LayerListData carries a public Type As Integer and no names for its values. Each derived class probably sets it in its New, and callers then test it against literal numbers. In one family the values are 0 for LayerData, 1 for HoleData, 2 for LDLConnectData, 4 for CheckData, 5 for RefData and 6 for SurfData. The screen side also uses 3 for a copy (ItemData), 7 and 8. I want the names to live on the base class so every user sees one source. I'm keeping two shapes. Integer constants match the field's type without conversion. A LayerType enum holds the screen's vocabulary. That enum has aliases: レイヤー and LINEDATAS both equal 0, because the layer value is also reused as CheckData's inspection kind. I'm not changing Type to the enum, since that would touch every assignment and any serialized data. The class is Serializable.

Edge cases: 3, 7 and 8 have no constant, and for 7 and 8 I know no matching class, so I only give them the names the screen uses. Each constant's value must match what the derived constructors actually assign, and that still needs a look in each class. Call sites should move from literals to these names gradually. A test should check that each derived class's new instance reports the expected constant. It should also check that the LayerType members equal the matching constants, 0 for LINEDATAS, 2 for LDL_CONNECT, 4 for CHECK_DRC and 6 for SURF_DRC.